The host can only start a new local game or continue a saved one. It cannot run a game that the game's server holds, and it cannot replay a finished game. I want a `--server` option: the server holds the game and its AI plays the seats that have an AI, while the menu opens the game for the seats played here. I also want a `--replay [game id]` option, where the menu replays a game from its save or from the server's archive. This way the host exercises the same server and replay paths as the real menu. It should also check that a replay ends with the standings of the game it replays.

Today `Main` parses `--seats`, `--ai`, `--seed`, `--frames` and `--continue`, then builds the scene and the AIs. The start button's listener calls either `StartLocalGame` or `ContinueLocalGame`. The method prints the seats and runs the frame loop inline: it presses start, steps until `GameOver.alpha` reaches 1 or the frame limit is hit, and prints each visible text when it appears or changes. It ends with `Report` and, if that passes, `Quit`. Nothing in it can talk to the server, and nothing can drive a replay.

Server mode should go through the hub the way a client would. So I create an `IXSGameServer` and point `garvoVoSignalRHubRunner.Server` at its `Answer`. I build a `CustomGameDescription` with fresh ids for the names, an asynchronous multiplayer type, and the seed in `IXSAdditionalData`. `CreateGame` then receives the ids of the seats that have an AI. The seats without an AI form the list the menu plays here, and the start button calls `OpenServerGame(served, here)`. I could wire the game straight into `GameHolder`, as the server test did. Going through the menu instead means the host runs the real path: the server's copy reaches this client through the hub, and the awaited seats get their prompts. For those seats the seat line should read "the server's AI" rather than the host's AI kind. The menu opens the game with an empty AI list, so the local AIs probably don't play those seats.

Replay has two cases. Without `--server`, the start button replays the given id, or `Latest()` when none is given, through `ReplayGame`. That method reads the save when one exists and otherwise asks the hub for the archive. With `--server`, the replay only makes sense once the game is over. So the host plays the server game, reports, and quits. If all of that succeeds, it rebinds the start button to replay either the given game or the one just played, and plays again. That second run is why the frame loop moves into its own `Play` method, which returns the frame reached, and why `Report` now takes the frame that `Play` returns. The quit relies on the game-over screen's keep-replay toggle being on. I still need to check that it defaults to on, or the archive will have nothing to return.

To judge the replay, I record the standings (each rank text joined with its score text) after the first game. After the replay I compare them with the new ones and print whether they match. If they differ, the host returns 1, so a mismatch fails the run the same way a bad report does.

Argument parsing steps `i` by two. A bare `--server` therefore needs `i--`. `--replay` needs `i--` whenever its next argument doesn't parse as a Guid, and in that case `TryParse` leaves `replayed` empty, which correctly means "latest" or "this one". The usage line has to list both options. The opening message needs its server and replay variants. When `--server` is given, it takes precedence over `--replay` for the first start. The early return keeps plain local games behaving as before: they return the result of `Report` or `Quit`.

Beyond this file, `MenuManager` needs `OpenServerGame` and `ReplayGame`. The existing server test should open its game through the menu instead of building the game itself. The replay test can simply call `ReplayGame`. A host-level test should run `--server --replay` and expect exit code 0 with matching standings. Separately, it should check that `--replay` without a server replays the latest save.